Several tests each build their own throwaway data directory under the system temp path with a random name, then clean it up by hand in finally blocks or Dispose. They do this in slightly different ways. The tests should share one consistent way of getting and removing a temporary folder, so cleanup is uniform and less error-prone.

In the services test in WindowsLayerTests, dataRoot is built from Path.GetTempPath plus "mellevel-services-" and a GUID. The finally block both restores the API base environment variable and deletes the directory if it exists. The other tests repeat the same idea in their own ways. TrailHostTests has a private HostPaths class, and TrailsTests catches IOException around the delete. I'm moving all of them onto a shared disposable TempFolder that exposes Path, and scoping it with a using declaration or disposing it in Dispose.

Here the finally block keeps only the environment-variable restore, so the two concerns stay separate. Disposal of the using declaration runs when the method's scope ends, even if the try block throws, so cleanup still happens on failure. The test keeps checking that services live under dataRoot and follow the API base variable. How TempFolder handles a directory that was never created, or a delete that fails, still needs a look.